Artifact coverage is split awkwardly. A boot test checks, outside any real run, that an artifact marks a piece of the chapter being played. The gallery test runs the full path but never checks that exactly one piece was marked or that it was saved. Meanwhile one gallery test mixes picture completion with the claim-once reward rule. I want the artifact guarantees (right chapter, only one piece, persisted to the chapter save) checked in the gallery test that goes through a real run. I want the reward test to pin only the C10 rule: a coin picture's reward is paid once.

Today BootTests has ArtifactMarksThePieceOfThePlayedChapter. It sets selectChapterID to 1 by hand, calls GDM.ObtainArtifact directly, counts collected pieces across chapterList, and searches the flip_chapter_data pref for isCollected after stripping spaces and newlines. GalleryTests.ArtifactShowsInItsChaptersGallery covers the same C11 ground through an actual run. It asserts the single collected piece belongs to "China View" and that NEW_ARTIFACT(1) is set, but it says nothing about other chapters or about saving. Two tests cover one rule, and the one nearer real play is the weaker.

I'll move the guarantees into the gallery test and delete the boot one. After the run, the total count of isCollected pieces across every chapter's galleryImageList must be 1, so no other picture or chapter gets marked. The flip_chapter_data string must contain an isCollected true entry. I'll match the literal with a space after the colon and drop the whitespace stripping. That probably fits how the chapter data is serialized, but it ties the test to that format, so I need to confirm the saved text really looks like that. The comment on J125 should say "and no other, saved".

CompletionAndClaimOnceRules does too much. It collects seven pieces, checks IsComplete and GetTotalCompleteImageCount before and after the last piece, then claims twice. It ends by asserting the complete-image count drops to 0 after claiming, which is a side rule nobody stated. I'll rename it CoinRewardIsPaidOnce, label it C10, and keep only this: with picture (0,0) fully collected, two AddImageCollectReward calls add 1000 coins once and leave jewels unchanged. Calling Image(0, 0) fresh each time is fine since it returns the same picture. The completion checks go. Whether they are covered elsewhere still needs a look, and I'll add them back if they aren't.

With these edits GalleryTests no longer needs UnityEngine.UI, so that using goes. The test should pin down four things: the piece lands in the played chapter's picture, it is the only one collected anywhere, it is saved, and the claim pays coins once and never jewels.